In the settle screen, rebuilding the payment button table after a receipt change also disposes the sample buttons that new rows are probably modeled on. Later rebuilds can then fail or misbehave. The sample buttons must survive every rebuild and still be released when the control itself is disposed.

When `receipt` is null or `Tag` differs from it, the code calls `CtrlHelper.ControlsClearAndDispose(tableButtons)` to drop the old rows. `btnPaymentSample` and `btnOtherSample` probably live inside `tableButtons` as designer children. If so, that clear disposes them too, and anything that later copies their look from them works on disposed objects. I detach both samples from `tableButtons.Controls` just before the clear, so only the generated buttons get disposed. Moving the samples into another parent is the other option, but it would mean touching the designer layout. Removing them keeps things local.

Once detached, they are no longer disposed through the control tree. So in `Dispose(bool)`, when `disposing` is true, I dispose each with a null-conditional call. This also covers the case where no rebuild ever ran, since disposing a control twice is harmless. The button panel that uses `flowButtons` and `btnSample` has the same pattern and gets the same treatment. A test should run several rebuilds with different receipts and check that the samples are never disposed in between. It should then check that they are disposed after the control itself is disposed.